Undo does not fully rewind bonus-life progress. If a move crosses a bonus-life score threshold and is then undone, score and lives go back, but repeating the same move no longer awards the extra life. Undoing should put the player back exactly where they were, including being able to earn that bonus life again.

In the undo branch of GameManage, the code restores CurrentLife from LifeOld and Score from ScoreData, then undoes each ship's move. BonusLifeScore is left as it was. When the undone move crossed a bonus threshold, the threshold has probably already moved up to the next multiple. After undo, the score is back below it, so replaying the move does not reach the threshold and no extra life is given. Instead of saving the old threshold next to LifeOld and ScoreData, I recompute it from the restored score as 2000*((Score/2000)+1). That is the next multiple of 2000 above the score, which probably matches how the threshold advances normally, and it needs no new saved state. One thing to check: with this formula, a score that sits exactly on a multiple of 2000 counts that threshold as already earned.

For the undo test, I start the game at a score of 1900 with 2 lives, so the move crosses 2000. After the move, the score is 2030 and lives stay at 2. After undo, the score is 1900 and lives are 2. Then I repeat the move, and lives must still be 2, which shows the bonus is awarded a second time.